The migration startup service is hard to follow and hard to trust. Every ordinary action goes through a layer of static helpers: opening the target database, building the source reader, wrapping each step in a scope, assigning a settings value, releasing the scope, and looking up resource strings. The scopes are also labelled as database transactions, although they only bracket a step.

I want the service to call the real objects directly. The target database should be opened from exactly the path stored in the global settings. The source reader should be built from the configured source path and password. Each step should be timed rather than treated as a transaction. Migration results must not change.

In the constructor, the target database is opened through `SqlDatabaseOpener.Open`. That call takes its path from `DatabasePathResolver.Resolve`, which combines a string read from the global settings snapshot with options produced by `MigrationOptionsMapper.Map(config)`. The source reader comes from `SourceReaderFactory.Create`, fed by `MigrationConfigReader.Read(config)` and the same mapped options. Two load steps, `ApplyShortcutSettings` and `ApplyPinnedTagSettings`, open a scope with `DbTransactions.Start(name, null)`. They assign values through `DynamicSettingsUpdater.WithValueAssigned` and hand the scope to `ResourceReleaser.Release` in a finally block. None of these helpers adds visible behaviour that the underlying objects lack, and the transaction wording misdescribes what the scopes are for.

I want each call to name what it really does. The target database will come from `provider.Create`, given the settings value read with `globalAppSettings.GetSnapshot().GetValue(...)` and cast to string. The source reader will be `new SourceDatabaseReader(config.SourceDatabasePath, config.DatabasePassword)`. Scopes will come from a timing operation, settings will be updated with `settings.Set`, the scope will be disposed directly, and resource lookups will use `ResourceStrings.GetString`. I considered keeping the helpers and only renaming them. That would still hide the one real decision: the target path is now the settings value itself, with no resolution step. I prefer to make that visible.

One edge case is the change in typing. The old code asked for the value with `Get<string>`, while the new code casts an untyped `GetValue` result. If the stored value is ever something other than a string, the new code fails with a cast error. That error is raised in the constructor, so it still prevents the service from being created, which the existing comment already describes. I need to check what the resolver did with the mapped options, such as making a relative path absolute. If it did anything of that kind, the settings value must already hold a full path, or behaviour changes.

The conditions in the load steps stay exactly as they are. Shortcuts are written only when `tagShortcuts.Any()` is true, so an empty source keeps the existing value. Pinned tags are written whenever the list is non-null, so an empty list clears them. The null check around the scope in each finally block stays; it does no harm even if the timing call never returns null. Disposal must still happen on exceptions and on cancellation.

This file needs a using directive for the timing namespace, `Source.Timing`. The other partial files of `MigrationStartupService` need the same treatment. That means swapping `DbTransactions.Begin` for the timing call and routing log output to the migrator console writer instead of `Logger.Info`. `Migrate` should call its own steps instead of the runner classes other than `MigrationCleanupRunner`, and `StartAsync` should call `Migrate`. The old imports and helpers can go once nothing references them; I still need to confirm that.

Tests should check four things. The target database is created from the exact string stored under the settings key. The source reader receives the configured path and password. A non-empty shortcut list is written while an empty one leaves the setting unchanged, and an empty pinned-tag list overwrites while null leaves it alone. The scope is disposed when a loader throws or the token is cancelled.